When an entity is validated with parent validation turned on, any broken rules found on its parent (the log scope item) are thrown away. The caller gets back an empty result even though the parent is invalid. The parent's broken rules should appear in the returned result so that invalid parents are not silently accepted.

In this Validate method, when settings.ValidateProperties is set, Category is rewritten in place through ValidationManager.GetValidString, and the comment says LogScopeItemId is handled the same way. So this entity adds no broken rules of its own. When settings.ValidateParents is set and value.LogScopeItem is non-null, the code calls LogScopeItemManager.Validate but ignores what it returns. The result is therefore always empty, and parent validation has no visible effect. The fix is to merge the parent's result into our own with result.Import. I'm also updating the comment so it says the collection holds only the parent's rules.

The same pattern shows up in the config model manager, where the UserConfiguration parent's result is dropped. I'm fixing that one the same way. A null parent should still be skipped. A test should validate an entity whose LogScopeItem is invalid, with ValidateParents on, and expect that parent's rules in the result. With ValidateParents off, the result should come back empty.